The finish step of the gacha result replay is duplicated. When the replay ends normally, and when the server returns no result, the code separately turns the UI back on (changeActiveUI, MyPageOtherActiveUI) and calls the optional end action. The two copies can drift apart, so a later fix might restore the UI on one path and not the other. The finish behaviour should live in one place so both paths stay identical, with no change to what the user sees.

Today GachaResultAPI's finish callback has two ending paths. If the ExecGachaRcvMessage and its GachaResult are present, it loads assets through gachaTop.LoadSet. It then calls DrawGachaResult with an inline lambda that re-enables the UI through DemoController.changeActiveUI(true) and MyPageOtherActiveUI(true), then invokes endAction if it isn't null. If the result is missing, the else branch repeats those same three steps inline. It is the same logic twice, and the comment only describes the fallback case.

I'll define one local UnityAction near the top of the coroutine, capturing endAction, and use it in both places. I pass it straight to DrawGachaResult along with the existing true argument, and call it directly in the else branch. I prefer a local delegate to a private method because it needs the coroutine's endAction parameter. A closure keeps that capture simple and keeps the helper scoped to this call. The order (changeActiveUI, then MyPageOtherActiveUI, then endAction) and the null check on endAction stay as they are. The error path above and the comment about gachaTop possibly being null are not part of this change. I'll move the comment about restoring the UI onto the new delegate. A test should check that both the normal and the empty-result paths re-enable the UI and call endAction exactly once, and that a null endAction doesn't throw.